The routine that processes records for a given type id gets its database helper for `DBName` through `InstanceHolder1363.GetDbHelper`. The rest of the `DBUtility.WEBEditionName` code is moving to one shared connection manager. What this indirect holder adds is unclear, and it makes it hard to be sure every query and write here reaches the same database as the rest of the application. I want every read and write in this routine to get its helper from the project's central database manager for the named database. The queries, their order and the return value should stay as they are.

Today the routine starts by building a query with the escaped `typeid` and loading the result into `dt1`. For each row it does several things:
- it runs an update through `StaticHolder052.ExecuteNonQuery` and stores whether it affected more than zero rows in `isreturn`;
- it runs two count queries into `dt2`, and each one leads to an update-or-insert statement in `strExec`;
- it loads `dt3`, which decides between two forms of `strUpdate`.

Every one of these calls, whether it goes through `SingletonHolder022`, `StaticHolder052` or `SingletonHolder482`, gets its helper from `InstanceHolder1363.GetDbHelper(DBName)`.

The problem is that last dependency. The files alongside this one are being switched to call `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` directly. While this routine still goes through `InstanceHolder1363`, database access is split across two paths. That holder also probably has to stay alive only for this routine's sake. The aim is for this routine to resolve its helper the same way as the other classes, so there is one place that decides which helper a database name maps to.

I'll replace each `InstanceHolder1363.GetDbHelper(DBName)` with `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` at the point of use. I'll leave the executor classes, the SQL text built from `StringTable` entries, and the branching on `dt2` and `dt3` untouched. I considered two other options:
- Fetch the helper once into a local at the top of the method. That would change how often the manager is asked for a helper, and I don't yet know whether `getDbHelper` returns a shared instance or a fresh one per call. Keeping one call per site matches the other files and preserves the current lifetime behaviour.
- Make `InstanceHolder1363.GetDbHelper` delegate to the manager. That would keep the extra indirection I'm trying to drop.

This only works if `getDbHelper` returns a helper the executors accept, and if, for the same `DBName`, it points at the same database the old holder did. I still need to check the manager's signature and its mapping, especially how it handles a `DBName` it doesn't recognise. The old holder may have defaulted or thrown differently, and the routine's `try` block would then catch a different failure.

Several things must stay the same:
- `isreturn` is reassigned on every loop pass, so after the loop it reflects only the last row's update.
- The `dt2` branches run only when their queries return rows.
- An empty `dt1` means nothing is written.

The sibling files also replace helper classes that take `this` with instance methods such as `this.ifdatecount`, `this.GetWorkDay` and `this.GETdAY`. Those already exist or are being added elsewhere. This file needs only the helper-resolution change. After it I should search the project for any remaining `InstanceHolder1363.GetDbHelper` callers before deciding whether that holder can be removed.

A test should run the routine against a known `DBName` with a `typeid` that matches a few seeded rows. It should check three things:
- the rows are written to that database and not to some default one;
- both branches of each update-or-insert choice still run, one where a count is above zero and one where it is not;
- `isreturn` reflects the outcome of the last row's update.

A second case with a `typeid` that matches nothing should confirm that no writes happen. A third case with an unknown `DBName` should pin down how failure surfaces through the routine's `try` block.